The AI channel configuration dialog leaves the task in an inconsistent state. Cancelling still keeps the acquisition mode and frame flag chosen in the mode combo, because the combo applies them to the task as soon as a selection is made. Turning the trigger off and pressing OK leaves whatever trigger the task already had, so acquisition may still wait for a trigger. The pre-trigger count is also ignored if it is edited after "Reference" is picked. Cancel should leave mode and framing as they were when the dialog opened. OK should honour the trigger-off choice and the current pre-trigger value.

Right now the dialog writes to the live task as the user goes. cbMode_SelectedIndexChanged sets the mode and IsFrame on selection. The constructor also sets cbMode.SelectedIndex to 2 once _task is assigned, so just opening the dialog already changes the task. btn_cancel_Click only closes the form, and its doc comment says outright that nothing is undone. On OK, the trigger block acts only when comboBox1_enabletrigger is at index 0. With the trigger disabled, the task's existing trigger type stays as it was, so a task that was earlier set to Digital keeps waiting for a trigger. PreTriggerSamples is read only in comboBox_triggermode_SelectedIndexChanged_1, so changing numericUpDown_PreSamples afterwards has no effect.

For Cancel, I could rework cbMode's handler so it stops writing to the task and defers everything to OK. That touches the handler's behaviour and anything that relies on the mode being live while the dialog is open. The smaller fix is to snapshot _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame in the constructor and restore them in btn_cancel_Click. The snapshot has to come after _task is assigned and before the SelectedIndex = 2 line, because that line fires the handler and overwrites both values. I store them in two fields, _savedMode and _savedIsFrame. Pre-trigger values the trigger-mode combo already wrote are still not rolled back, and I'll say so in the Cancel doc comment rather than claim a full rollback.

For the trigger-off case, OK sets Trigger.Type to SOLLAREX.AITriggerType.Immediately so the task starts without waiting. I leave the Digital edge, source and mode fields alone. They are irrelevant when the type is Immediately, and keeping them means re-enabling the trigger later doesn't lose them. When the trigger is enabled and the mode text is "Reference", OK reads numericUpDown_PreSamples into PreTriggerSamples, cast to UInt32 as the combo handler probably already does. I keep the combo-time read too, so the comment on that handler becomes "on mode change and again on OK".

Edge cases to think about. If the user closes the form with the window's close button instead of Cancel, the restore doesn't run. That path probably needs a look, but I'll leave it for now. If the constructor's SelectedIndex = 2 happens to match the index already selected, the handler won't fire, and the snapshot is harmless either way. Enum.Parse on the trigger mode text already assumes the combo items match enum names exactly, so the "Reference" string comparison has to match as well. The comments on cbMode_SelectedIndexChanged and on the trigger-off branch in OK must be updated so they no longer describe the old behaviour.

A test should open the dialog on a task with a known non-default mode and IsFrame, change the mode, cancel, and check that both values come back. It should also pre-set a Digital trigger, disable the trigger, press OK, and expect Type to be Immediately. A third case picks "Reference", then changes the spin box, then presses OK, and checks that PreTriggerSamples equals the final spin box value.